When the application crashes with an unhandled exception and the program's folder can't be written to, the error-logging handler fails itself instead of telling the user. Creating the ErrorLog folder can throw before any error handling runs, and an access-denied failure isn't caught at all. The handler should always end in a message box, whether or not the log gets written.

Right now NieRozpoznanyWyjatekAplikacji builds the ErrorLog path next to the executing assembly. It checks Directory.Exists and calls Directory.CreateDirectory at the very top, outside the try block. The catch only handles IOException. That leaves two holes. First, if the folder can't be created, the exception escapes the handler that is supposed to report errors, and the user gets no "Nieznany błąd" box. Second, when the user can't write to that location, Windows gives UnauthorizedAccessException, which is not an IOException. So even a failure inside the try, such as File.AppendText on a read-only install, slips past the catch.

I'll move the folder creation into the existing try, just ahead of building plik, and keep its comment. I'll widen the catch with an exception filter to IOException or UnauthorizedAccessException. A bare catch (Exception) is not what I want, because I'd rather not hide unrelated bugs. The fallback message box then shows the write failure. A test or manual check should cover two cases. With an unwritable folder, the handler shows the logging-failure message and does not throw. On a fresh install, the folder is still created and the log file is written.